In HudProbe's status-icon bounds code, the two accumulators for the vertical extent have confusing names. The one holding the top of the block is called `bottomUpY`. The one holding the bottom is called `topBottomUp`. Both names contradict the top-down HudRect they fill and the comments beside them. I want the names to say which edge each one tracks, so the Y and Height math reads correctly. Behaviour must not change.

TryStatusIcons walks the graphics under `_iconRoot` and collects screen corners. It turns each bottom-up y into top-down with `Screen.height - y`. It keeps the smallest of those as the block's top and the largest as its bottom. The comments already say this. The names do not: `bottomUpY` holds a top-down value, and `topBottomUp` reads like the start of something when it is the lower edge. `Height = topBottomUp - bottomUpY` looks like it could be subtracting the wrong way round. A reader has to work out the coordinate system again to be sure it is right. The math is correct, so the fix is a rename only. I'll use `top` and `bottom` to match `left` and `right` next to them. I'm not changing the conversion or flipping the sign convention, because HudRect is top-down and the consumers expect that.

The names are local to this method, so nothing outside it changes. The seeds stay the same: `float.MaxValue` for top and `float.MinValue` for bottom. The positive-width and positive-height check that returns through `Returns` still catches the case where no icons were counted. An existing or new test should pin the result: for a known icon layout, Y equals the highest icon edge in top-down pixels and Height equals the span down to the lowest edge, the same as before.